The Tendering controllers stop compiling or bind to the wrong type. `TenderingServiceClient` and `ProcedureProfileRuntime` are now ambiguous, because more than one imported namespace supplies those names. Each controller should state exactly which client and runtime it means, so that builds succeed and calls reach the intended service.

In this controller, the amendment action opens a short-lived `TenderingServiceClient` inside a using block. It builds an `ApplyRequestAmendmentRequestMessage` and sets `ReadyState` and `StartingState`. It passes the request through `ProcedureProfileRuntime.FillBusinessTransactionProcessInfo` with the buyer origin side and then calls `ApplyRequestAmendment`. Both short names are resolved from the file's using directives. Once a second namespace with a `TenderingServiceClient` is in scope, that resolution becomes ambiguous. `ProcedureProfileRuntime` is probably in the same situation. The alternatives are to drop a using directive or to add an alias. Either would affect every other reference in the file, so I would rather write the full names `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` and `AlneDex.BLTemplate.Mvc.ProcedureProfile.ProcedureProfileRuntime` at these two points.

The same qualification has to go into the sibling Tendering controllers. One of them looks up a buyer dossier and deliberately uses the Marketplace `TenderingServiceClient`. That one must not be changed to the BLTemplate client. Behaviour here stays the same. A build check is the main test. Beyond that, a test should confirm that `ApplyRequestAmendment` still receives the filled process info.